The Dance methods on the slide and dot objects hold tween results in local variables that are never read, and the slide version also casts each list entry to Component for no clear reason. This produces warnings and clutter. Tidy them up without changing the animation at all.

Right now `Dance` in `SlideScript` loops over `list_L` and `list_R`, casts each entry with `as Component`, and starts two `DOScaleX` tweens on its transform. The first shrinks X to 0.5 (or -0.5 for the right list) over 0.3 seconds after a 0.3 second delay. The second returns X to 1 (or -1) over 1.5 seconds with `Ease.OutElastic`, starting after 0.3 + 0.3 seconds. Each tween is stored in `tw_s` or `tw_s1`, and neither is used again. The list entries probably already expose `transform`, so the cast adds nothing. It only hides the real element type, and it would give a null if the type ever stopped being a component.

I will use the loop variable directly, under the clearer name `mult`, and call the tweens without assigning them. I don't need the `_ =` discard form, because the tweens start on their own. All values, delays, eases and the sign flip for the right list stay the same. `SimpleDotDot.Dance` gets the same treatment for its `DOScale` pair. A null entry in either list would still fail, as it does today. A check should confirm that the scale X sequence on both sides is unchanged after `Dance`.